The waypoint action code has hard-coded timing numbers. The boost sync pad is 0.5 and the bomb defuse durations are 5 seconds with a kit and 10 without. These values are probably also defined where the boost and bomb-pickup logic live, so the copies can drift apart. There are also unused locals and vague variable names. I want the timings to come from one source and the code tidied, with no change in behaviour.

Today CalculateLength on the sync action returns syncTime plus a literal 0.5f. The defuse-duration branch returns 5f when player.player.layout.kit is set and 10f otherwise. I'll read these from BoostPlayer.boostSpeed, PickUpBomb.defuseTimeWithKit and PickUpBomb.defuseTime, which probably already exist in the classes they belong to. Then a tuning change made there can't quietly fall out of step with the timeline length here. I still need to check that those fields hold 0.5, 5 and 10 today. If they don't, the switch changes timeline lengths, and it's meant to be a pure cleanup.

While I'm in the file, I'll remove the unused Map local in IsValidAtWaypoint. In the move-count calculation I'll rename length to moveLength so it doesn't read like action.length. The rounding and the minimum of one move stay as they are. Other files get the same kind of tidy-up. A test should check that the sync action length and both defuse durations, with and without a kit, come out the same as before.